Leaving a path box after typing should save its value the same way everywhere. Today the accounts folder box on the install page has its own bookkeeping and writes to the registry directly. The Settings path boxes, including another one for the same accounts folder, go through the common settings store. The Settings boxes also never note what they last saved, and their remembered starting value is empty until a box is entered. So a Leave can write a value that has not changed. Each path should be stored only when it actually changed.

Right now there are two ways of saving a typed path. The install page's installDataFolder keeps its starting text in its own field, installDataFolderBefore. On Leave it compares against that, opens Registry.CurrentUser.CreateSubKey(Module1.regServer) itself, writes "AccountsFolder", and then updates installDataFolderBefore. The Settings boxes (backup folder, the two batch files, CSV, DB file, FTP root, service cert, service log) all share one field, settingsPathOnEnter. Each Leave handler repeats the same compare-then-storeSetting block, but none of them updates settingsPathOnEnter after a store.

That gap causes two problems. settingsPathOnEnter is declared without a value, so it is null until some Enter handler sets it. A box's Text is a string and never null, so any Leave that arrives before a matching Enter differs from null and stores unconditionally. And because the field is not refreshed after a store, a second Leave on the same box without a fresh Enter writes the same value again. Separately, installDataFolder and textBoxFTPRoot both write "AccountsFolder" but by different paths. One bypasses storeSetting, so any behaviour storeSetting adds now or later is skipped for the install page. I still need to check that storeSetting writes under the same regServer key, which it probably does.

I'll fold the repeated block into one helper that takes the TextBox and the setting name. It compares the box's text to settingsPathOnEnter, calls storeSetting only when they differ, and then records the stored text as the new baseline. Every Leave handler, installDataFolder_Leave included, becomes a one-line call. installDataFolder_Enter will set settingsPathOnEnter rather than its own field, so installDataFolderBefore and its comment can go. I'll also initialise settingsPathOnEnter to "" so the comparison is never against null. I considered keeping a separate "before" field per box, the way installDataFolder did. But only one box has focus at a time, and its Enter always sets the shared field first, so one field is enough. It also keeps every box on the same rule.

There are edge cases. With the field starting at "", a box whose text is empty and that is left without ever being entered will not store, and that is the intent. A box that is entered, edited and left stores once, and leaving it again unchanged stores nothing. The odd name buttonSaveBackupFolder_Leave reads textBoxServiceBackupFolder. I'll keep it as it is, but whatever Enter handler pairs with it probably still needs to set settingsPathOnEnter, and that needs a look. The same goes for the other Enter handlers: I expect each one assigns settingsPathOnEnter from its own box, and I should confirm it before relying on the shared baseline.

Nothing outside these handlers and the two fields has to change. The declaration of installDataFolderBefore and every reference to it disappear. Module1.regServer is no longer referenced in this spot, but it is probably used elsewhere, so it stays. The install page and the Settings page still both feed "AccountsFolder", now through the same storeSetting. Whether the other page's box refreshes to show the new value is a separate matter I'm not touching.

A test should check that entering a path box, changing its text and leaving it calls storeSetting exactly once with the right name and value. Leaving again without another Enter should store nothing, and leaving after entering without editing should store nothing. It should also check that the install page's accounts folder box writes "AccountsFolder" through the same store as textBoxFTPRoot, so reading the setting back gives the typed value.